The UoM that item details return for an item is wrong. Today it comes from the item's free-text inventory unit name, but the document lines name their unit by the inventory unit's code. So comparing an item's UoM with a line's UoM can fail even when both mean the same unit. Items that belong to no unit group should report an empty UoM, which is how the lines name them. The raw inventory unit text should still be returned as it is now. The rest of the item details stay unchanged.

Right now GetItemDetails selects "InvntryUom" twice from OITM, once under its own name and once aliased as "UoM". InvntryUom is the inventory unit's name as entered on the item. The doc comment says UoM is meant to match how the lines name the unit, and the lines name it by the unit's code, not that text. So every consumer that compares SimpleBusinessItem's UoM against a line's UoM is probably comparing two different things. That can only work when the name and the code happen to be the same.

My fix is to get the code itself. I'll LEFT JOIN OUOM, aliased iuom, on the item's IUoMEntry and take iuom.UomCode as UoM. For an item in no unit group the entry is -1, and the lines show '' for such items. So a CASE returns '' whenever iuom.UomEntry is -1. I use a LEFT JOIN rather than an inner join so an item never drops out of the result. If no OUOM row matches, iuom.UomEntry is NULL, the != -1 test is not true, and the CASE falls to ''. That empty-string fallback is reasonable. I considered looking up the code in a second query or in C#. I rejected that because the same round trip already fetches everything else. InvntryUom stays in the select unchanged so anything reading it keeps working. The other columns keep their names, but with the join they should be checked for ambiguity: ItemCode, UgpEntry and IUoMEntry appear unqualified. Qualifying them by OITM may be worth it if OUOM shares a name. I'll update the doc comment to state the new meaning of UoM.

Callers of GetItemDetails that used UoM as a display name should get a look, because they now receive a code. A test should pin down three cases. An item whose unit code differs from its InvntryUom text should get the code as UoM. An item with IUoMEntry -1 should get ''. InvntryUom should still come back unchanged.